Ground-mount drawings have no way to wire strings onto rack module places. The manual, semi-automatic and automatic string mapping commands should work for racks on the ground, not only for modules on a roof. Then ground systems can be string-mapped with the same workflow.

Right now GroundMappingWorker only tells a ground-mount drawing from a rooftop one: a layout holding racks means ground, one without means rooftop. Nothing wires strings onto rack module places. The manual, semi-auto and auto flows differ between ground and roof mostly in how modules are picked and resolved. On the ground that is racks or modules through RacksSelector, with places keyed by UniqueKey. On a roof it is block references of solar modules. So I am putting the shared logic in one internal StringWiring class with a ground flag, not copying it into two workers.

GroundMappingWorker gets ExecuteManual, ExecuteSemiAuto and ExecuteAuto, each passing true. A matching RooftopMappingWorker passes false. The ribbon commands still need a look so they route through the right worker. I would test that a manual ground pick maps each selected module to its rack place. An empty or cancelled selection, or a refusal from the already-mapped check, should return without wiring anything.